Every cloud test class (Google Drive, FTP, WebDAV, S3, local folder) has its own identical private copies of the helper that reads a file's content as text and the helper that turns text into a stream. I want one shared copy, so a fix or change to how tests read or write content happens in one place and the suites cannot drift apart.

Right now GDriveTests, FtpTests, WebDavTests, S3Tests and LocalCloudTests each declare a private static ReadAsync, which copies a File into a MemoryStream through GetFileContentAsync and decodes it as UTF-8. Each also declares a private Text that wraps a UTF-8 string in a MemoryStream. The five copies are the same word for word. I am moving both into a public static class, CloudContent, that sits next to TempFolder in the local test file. Each test class then imports it with using static CloudMounter.Tests.CloudContent. This leaves every call site unchanged: the tests keep calling ReadAsync(c, f) and Text("...") exactly as they do now.

I could have made a shared base class, but LocalCloudTests already implements IDisposable, and inheritance would tie unrelated suites together. A static helper class is lighter. No new test is needed because behaviour does not change. The existing suites should still compile and pass. The per-file using directives for System.Text and System.IO may become unused in some files, and they probably need a look.